Some local variable names in this form class are misspelled or give no hint of what they hold. In the three USB event handlers the thread variable is spelled `thead`. In `DownloadFile`, the URL path pieces live in `tempPath` and `tempStr`, and the raw server reply is called `Getjson1`, even though it is parsed as XML and not JSON. These names make the download and USB code harder to read and review. They should be replaced with clear, correctly spelled names. Nothing about the code's behaviour should change.

The three USB handlers, `USBPort_USBDeviceRemove`, `USBPort_USBDeviceArrival` and `USBPort_USBDeviceChanged`, each create a `System.Threading.Thread` on a method of `bp`, mark it as a background thread, and start it. The local is spelled `thead` in all three. I'm only correcting that spelling to `thread`. The thread setup stays as it is, and so does the delegate each handler passes. Pulling the three into one helper would be a real refactor, and I'm keeping this a pure rename.

In `DownloadFile`, `tempPath` only exists to feed `Split('/')`. I'll split `e.Url.AbsolutePath` directly and call the resulting array `segments`, since that is what it holds. The loop that finds "id" and "attach_id" and takes the next segment stays unchanged apart from the name. That includes an existing edge case: if either marker is the last segment, `i + 1` runs past the end of the array. I'm not touching that here. `Getjson1` holds the string returned by `Proxy.WebRequest(e.Url.AbsoluteUri)` and is then passed to `XmlDocument.LoadXml`. "json" is simply wrong for that, so `response` fits better. Everything else stays the same: `XmlResolver = null`, the try/catch around loading, and the directory creation under `Configration.Savepath`. The misspelled `Configration` is probably a type or member defined elsewhere, so I'm leaving it alone.

All of these are method locals, so no other file or caller depends on the names. I still need to check the rest of `DownloadFile` below the load for any later use of `Getjson1`, `tempStr` or `tempPath`, and rename those uses too so the build doesn't break. No new behaviour needs testing. A build plus a quick check still applies: a download URL containing `id` and `attach_id` segments should yield the same ids and XML handling as before, and plugging or unplugging a USB device should still start the background worker.